Two problems in the tiny controller. First, the step that produces the label CSV also reports a row/column file. That count is taken from the output CSV, which this step never writes. So the count is stale when an earlier reload has run, or missing entirely on a fresh session. The count should describe the data sheet that this step just produced. Second, the X and Y count toolbar buttons are never switched on or off for the bar/cross graphs, because the property name used does not match the one the other rows use. Both buttons should follow the graph type and the recommendation state.

Right now the label-file path records OutputCSVLabelFile and then calls GetRowColumn on this.outcsv to fill outrowcol. Nothing in this method writes outcsv, and the existing comment says so: the value is whatever an earlier ReloadCSV left behind. The fix is to regenerate outcsv from the same vdt (str2) right before counting. I will build a fresh parameter table with InputVdtFile, OutputCsvFile and an empty OutputCsvTypeFile, then run CallVMS with "Vdt2Csv". I prefer this to dropping the row/column output, because callers expect OutputCSVRowColumnFile. If the conversion returns nonzero, the method returns false instead of counting a stale file. I reuse the hashtable variable, so I should check that nothing later in the method still needs its earlier contents.

For the toolbars, the XCountToolBar and YCountToolBar rows pass "Enable" to SetToolBarButtonBoolProp, and a comment notes that the other rows use "Enabled". The property is probably not found under the shorter name, so the set has no effect. I will switch all four calls to "Enabled" and leave the conditions unchanged. X stays enabled except for gi 4 or 5. Y is enabled only when xrci >= 0, result3 is non-null with RecommendCount > 0, and gi is not 4 or 5.

Tests should pin down that after this step the row/column file matches the freshly converted CSV, even when no ReloadCSV ran before it. They should also cover the false return when Vdt2Csv fails. For the toolbars, a test should check that the button's enabled state actually toggles for both branches.